On the calendar data-source setting pages, the Test button does not get its localized label from the server. While a test runs its caption changes to the "testing" text. The button should show the proper localized Test label, and that same label should come back once the test finishes.

The client click script sets this.value to the CalendarSettingPageDataSourceSettingTestingInfoText resource and disables the button. It then fires the callback with CallServer. The server code sets TestButton.OnClientClick but never sets TestButton.Text. The button's caption therefore comes from elsewhere, probably the markup, and is not the localized CalendarSettingPageDataSourceSettingTestButtonText resource. The callback reply puts the button's text back after a test. So the label seen before a test and the one seen after it can differ or go unlocalized. I'll set TestButton.Text from that resource right where OnClientClick is set, so the initial label and the restored label share one source.

The other data-source setting page builds the same Test button with its own click script, so it needs the same line. Otherwise the two pages behave differently. A test should check that the rendered button value equals the TestButtonText resource for the current culture. It should also check that after a test callback, whether it succeeds or fails, the button is enabled again and shows that same text rather than the testing caption.